The tuple that BuffHud.Counters() returns names its trinket element "Shown". That reads as if it were a flag or a displayed value, but it holds the badge's trinket kind. Callers in the view tests, the in-game self-test and the state dump all read it wrongly or need a comment to explain it. It should be named for what it is, so code that reads the badges says what it means.

Counters() returns a list of (TrinketKind Shown, string Text, float Left). Every caller reads badge.Shown only to learn which trinket kind a badge belongs to. The tests compare it with TrinketKind.SwiftFeather or check that (int)Shown is 100 or more to spot buffs added through the API. The self-test even needs a comment saying "a Shown value of 100 or more marks" those buffs. The name is Kind now, which matches m.Kind and b.Kind elsewhere. I'm not adding a wrapper struct. The tuple already has proper element names, so renaming that element is the least disruptive fix. While I'm at it, I'll clean up nearby misleading names: the misspelled "texature" in the placement maths becomes "footprint", "label" holding a TrinketDef becomes "def", and "wholeSeconds" holding a difference becomes "offBy".

Tuple element names are checked at compile time, so every reader of .Shown must move to .Kind in the same step. That means ViewTests, KitSelfTest, the state printout and any other callers, which still need a search. Behaviour doesn't change. The existing assertions on kind and text, and the check for 100 or more on API buffs, keep pinning it down.